Several Polish comments in the game's collision and HUD code are unreadable. Their accented letters show up as stray symbols such as æ, ê, ¿, ³ and ¹, and in one comment a letter is missing altogether. Anyone reading or searching this code in a normal editor sees nonsense. These comments should read as correct Polish.

The repeated tile-collision step is also called CheckBounds2. That name suggests a second bounds check, but the step actually pushes an object out of the tiles it overlaps. It should have a name that says what it does. Game behaviour must not change.

This code handles gravity, object-to-object collisions, the map tile collision loop, pause and quit toggling, and drawing the info strip. Some of its comments were saved in a Central European code page and are now being read as Western Latin. As a result, ć shows as æ, ę as ê, ż as ¿, ł as ³ and ą as ¹. One comment over the control flags reads "Stae sterowania", with the ł gone completely. The only way to restore it is from context: the flags below it, nocollision, levelno and newlevel, are control state, so it should say "Stałe sterowania".

I will fix these comments by hand, one at a time: "kolidować", "kolizję aż do skutku … może / spowodować", "scianę", "przełączenie pauzy", "końca levela" and "Imię postaci". Running a bulk re-encode over the whole file is riskier. Some comments already have letters dropped rather than swapped, and a blind conversion could damage text that is already valid. The file has to be saved in an encoding that keeps these characters, probably UTF-8. I still need to check that the compiler and the editors in use read it that way.

The collision method works like this. It first clears IsOnGround and IsCollision. Then it calls CheckBounds2 in an empty while loop until that returns false. Each call maps the object's position to tile coordinates with Map.Vec2MapCoord and checks the nearby tiles within a 0.01 tolerance. When an object overlaps a tile, the method moves it back out. Moving it can create a new overlap, which is why the loop repeats. If the previous frame's rectangle also overlapped the tile, the object has passed through the wall, and anything that is not a DummyObj is marked dead. The name CheckBounds2 hides all of this. ResolveTileCollision describes both the check and the correction, and it fits the bool-until-settled loop.

The method is private, so the rename only affects this class. I still need to search the project for any remaining use of the old name. While I'm in here, the related comments elsewhere should be tidied to match. The deferred Del and Update pattern in the container code is real, so those comments should state it as fact rather than hedging with "presumably". The map-reading comment should list five attributes, which matches its AttributeCount > 5 check. The map-switching code reads better with prevObjc and followed in place of oo and go.

None of this changes behaviour, so a test should confirm that collisions work exactly as before. An object resting on a tile should end with IsOnGround set. An object pushed into a second tile should be resolved over more than one pass of the loop. A non-dummy object whose old and new rectangles both overlap a wall tile should end with IsAlive false.